The mouse press-state and button constants used by the game's mouse handlers have long, awkward names: MOUSE_PRESS_NOT, MOUSE_PRESS_NEW, MOUSE_PRESS_OLD and MOUSE_BUTTON_LEFT/RIGHT. They should be renamed to clearer, shorter names, consistently across the game-end, game-stop and main-game handlers, with no change in click behaviour.

In the game-end handler, mouseActionDetail moves ml from MOUSE_PRESS_NOT to MOUSE_PRESS_NEW only on a fresh left-button down. Any left-button up resets it to MOUSE_PRESS_NOT. The click check then consumes a NEW press by setting ml to MOUSE_PRESS_OLD and returning true once, unless isMouseControl() returns true first. The logic is fine. The problem is the naming. "NOT/NEW/OLD" reads poorly, and the button constants repeat the word "BUTTON". I'm renaming them to MOUSE_NONE, MOUSE_PRESS, MOUSE_PRESS_AFTER, MOUSE_LEFT and MOUSE_RIGHT. That only works if the shared definitions, probably in MouseAction, are renamed in the same step.

MouseGameStop and MouseGameMain use the same pattern for both ml and mr, so they get the same renames. MouseGameMain's cell scan also has its own naming to tidy: its STACK_XYH_MAX/STACK_XYW_MAX bounds move to GameConst.FOOD_BELT_Y/FOOD_BELT_X. I still need to check that those values match, so the loop bounds stay the same. The comment in the click check still says "Moved to OLD", so it should name the new state. Tests should confirm three things: one press yields exactly one true, holding the button does not repeat, and release re-arms the button.